The Web API's handles endpoints (the whole console, one group, or one page of a group, each with an optional verbose flag) should all describe a console handle in the same way. Each handle should carry its location, size, type, Titan id and properties, plus its user number, legend, notes, halo colour, active and selected state, and a link to its graphic. Playback handles should link to their playback and fixture handles to their fixture. With verbose, playback handles should also include their playback and live playback information. Without this, scripts and web clients cannot rely on one handle shape.

AcwHandleExtended today has only a constructor that takes an AcwHandleLocation, dimensions, a type string, an id and a property dictionary. Nothing on it knows how to read a live console Handle. The three handles operations on IWebAPIRoot all return IEnumerable<AcwHandleExtended>, so each would otherwise build that mapping itself and risk drifting apart. I am putting a single static factory on the model that takes a Handle and a verbose flag. The service then only has to pick which handles to list, and it probably no longer needs some of the Titan namespaces it imports now.

The factory builds the location from the handle's Group, Page and Index. It uses the handle's VirtualXmlNodeName as the type and GetAllProperties for the properties. Only handles that implement ITitanItemHandle have a Titan id, so any other handle gets 0. The halo comes from GetHaloColour with HandleHaloView.Auto and may be null, so the Halo string stays null in that case. The icon link is built by WebLinkHelper from IconId. Only PlaybackHandle and FixtureHandle get an extra link, to their playback or fixture. When verbose is set, Information is filled only if the handle's Info is a PlaybackStateInfo, holding PlaybackInfo and LivePlaybackInfo. I still need to check that Links is initialised by the base class before I add to it.

The file needs using directives for the Titan handles, custom handles and info namespaces, and for Weltezo.WebAPI where WebLinkHelper lives. Tests should check that a playback handle gets a playback link and a fixture handle a fixture link, and that any other handle gets neither. They should also check that a handle without a Titan id reports 0, and that Information stays unset unless verbose is on and the handle carries playback state.